The friend list shows an extra blank page whenever the number of friends is an exact multiple of the page size. For example, 10 friends at 5 per page reports 3 pages, and paging forward or backward lands on an empty last page. The page count and the wrap-around paging should cover only pages that hold friends, so users never see an empty page.

Today `TotalPages` returns `friendList.Count / FriendsAtOnce + 1`. `GotoPreviousFriends` wraps from page 0 to `Count / FriendsAtOnce`, and `GotoNextFriends` treats that same value as the last index. Integer division rounds down, so this works when the count is not a multiple of the page size. At an exact multiple, though, it adds one page too many. That extra page is empty, and the existing comment even says so. The count and both wrap bounds must stay in agreement, so I am changing all three together. I am using the ceiling-style form `(Count - 1) / FriendsAtOnce + 1` for the page count and `(Count - 1) / FriendsAtOnce` for the last index. I am not special-casing multiples, because the single expression stays consistent across all three places.

For counts that are not exact multiples, nothing changes: 12 friends at 5 per page still gives 3 pages and a last index of 2. An empty but non-null list is the edge case. In C#, `-1 / FriendsAtOnce` truncates to 0, so it reports one page, and both paging directions stay on index 0. `FriendsAtOnce` must still be non-zero. Tests should check that 10 at 5 gives 2 pages and that next and previous cycle over indexes 0 and 1. They should also confirm 12 at 5 is unchanged and that an empty list gives 1 page without the cursor moving.